When glycosylation parameters are saved to XML on a machine whose culture uses a comma as the decimal separator, the masses are written with commas: the maximum sugar mass, the sugar base mass, fragment tells, peptide tells and custom polysaccharide masses. Loading those files back goes through FromXML, which parses with invariant XML rules, so the values do not round-trip, and the files cannot be shared between machines with different locales. Saved numeric attributes should always use a period decimal separator, whatever the user's regional settings, so that a saved file always reads back.

The writer that emits the GLYCOSYLATION element formats every mass with plain ToString("F4") or ToString("F10"). Those overloads use the current thread culture. The code already has a comment admitting this: the values are written in the current culture, while FromXML parses with XML invariant rules, so a decimal-comma culture produces attributes that will not read back. The affected attributes are MAX_SUGAR_MASS and the SUGAR_BASE MASS at four decimals, and, at ten decimals, the FRAGMENT_TELL MASS, the PEPTIDE_TELL DELTA_MASS and the POLY_SACCHARIDE MASS.

The cause is only on the write side. The reader is already culture-independent, so making the writer match it is the smallest and most correct fix. I could switch the reader to current-culture parsing instead, but that would tie each file to the locale that wrote it, and it would break files already written on invariant-like cultures. Setting the thread culture around the save is another option, but it is global state and could be forgotten or leak. Passing CultureInfo.InvariantCulture to each ToString keeps the precision specifiers exactly as they are and only pins the separator. I could also use XmlConvert.ToString, which would match the reader literally, but it does not take the F4/F10 fixed-precision format, so the on-disk text would change shape. I'll add a System.Globalization using and rewrite the comment so it no longer describes a mismatch.

Edge cases: the invariant culture never emits group separators under F formats, so large masses stay parseable. Negative peptide deltas come out with a plain hyphen-minus, which XML parsing accepts. NaN or infinity would format as invariant "NaN" or "Infinity", which XmlConvert reads as "NaN" and "INF", so that case still needs a look if those values can occur. Files already saved on comma cultures stay unreadable. This change does not repair them, but it stops new ones from being produced.

I should check the rest of this file and its siblings for other numeric ToString calls in XML writers, such as the monosaccharide block, which I am not touching here. Whatever else is written in the save path should follow the same rule, and any new formatting should do so too.

A test should set CurrentCulture to something like de-DE, save parameters that include every one of these masses with fractional parts, and assert two things. First, the attribute text uses a period. Second, FromXML returns values equal to the originals within the precision of four or ten decimals. A second run under the invariant culture should produce byte-identical output, which guards against the format itself changing.